In the WDRC live-display action that reads channel outputs and gains, the program index is taken from the wrong property-item ID, the one for the channel-outputs-only action. So it may read or target the wrong program. It should honor the program index configured for this action.

DoAction clones the incoming EulearActionParams through CloneEulearActionParamsForProgramToUse. It passes a property-item ID that tells the helper where to find the program index, plus MaxNumPrograms. Right now that ID is PropertyItemIds.WDRC.WdrcGetChannelOutputsActionIds.ProgramIndexToUse. That belongs to the sibling "get channel outputs" action, not to the "outputs and gains" action this code runs for. So the helper probably looks up a program-index property this action's parameter set doesn't use. It then falls back to some default, or picks up a stale value, and the active-channel count and channel start bins come from the wrong program.

The fix is to pass WdrcGetChannelOutputsAndGainsActionIds.ProgramIndexToUse. I still need to confirm that this ID exists and is defined the same way as the other one. I'm not adding any fallback or shared ID, because each action should own its own parameter. A test should set different program indices for the two actions and check that this action reads the program given by its own index. It should also check that an index at or above MaxNumPrograms is handled the same way as before.